Three data-download failures go wrong today. A download that cannot even start, such as one with a malformed CDN address, never reports failure, and the same file may not download afterwards. A file asked for a second time while it is still downloading needs to be fetched once, with each caller told exactly once. Worst, when the CDN answers the lock-file request with a server error, editor check-out treats that as "no locks" and can overwrite other editors' locks. All three should fail cleanly, and tests should cover them.

When the client cannot start a download, the downloader today only logs the exception. The request stays in ActiveDownloads and its callbacks never run. So a caller with a bad address waits forever, and a later request for the same file probably attaches to that dead entry. Also, the completion handler fires on a worker thread and touches ActiveDownloads, which belongs to the main thread. I want the start failure to remove the entry and run the callbacks with false, and I want completion marshalled onto the main thread. A test points Globals.URL at "cdn/", expects the Likes download to fail, restores the address, and expects it to succeed.

For the duplicate request, I ask for Data/Likes.json, step one frame, and ask again. Then I wait in real time, up to 20 seconds, until the Downloader object is gone. The test asserts the counter is exactly 2: both callers heard, neither heard twice.

The lock problem is in ChangeLock. HttpGet returns null both for a missing file and for an error, and ChangeLock builds an empty FileLockData from either. A genuinely missing lock file should still mean an empty table, so I let HttpGet optionally turn a 404 into empty bytes. Any other null makes check-out fail with user "ERROR". The test runs a local HttpListener on a free port. It answers GET with 500 and PUT with 200, and records whether any PUT arrives. It then asserts that check-out returns false, the user is "ERROR", and nothing was uploaded.